The main game controller reaches its shared managers in two different ways. Some calls go through the generic singleton wrapper (for example SingletonBehaviour<ItemPanel>.Instance), while others use the shorter ItemPanel.Instance-style form. The storeData save path also mixes a static Base64 helper call with the string-extension form. The mixed styles make the file harder to read and search, and it is easy to miss a call site when looking for every use of a manager. I want one consistent style across the controller and the related board and high-score code, with no change in behaviour or in saved data.

The controller uses mixed styles. It registers its callbacks on the board, resumes a level, changes icon packs, shows hints, checks the remaining cells and loads new levels, all through SingletonBehaviour<ItemPanel>.Instance. Restart goes through SingletonBehaviour<MenuController>.Instance. Other parts of the same file already write SoundManager.Instance.PlaySfx("GameOver") directly. The game-over branch saves storeData with UnityUltilities.ToBase64(JsonUtility.ToJson(currentStoreData)). The icon-pack and turn-bonus saves use the extension form, JsonUtility.ToJson(currentStoreData).ToBase64(). Nothing is broken. The file simply has two ways of saying the same thing, and a search for "ItemPanel.Instance" misses every ItemPanel call site in it.

I will keep the direct form, ItemPanel.Instance and MenuController.Instance, because it is shorter and the file already uses it for SoundManager. That form probably resolves to the same static Instance inherited from the generic base, so it should return the same object as before. Before I rely on that, I need to check that neither ItemPanel nor MenuController declares its own Instance member that would hide the base one. If either does, the shorter form could return a different object. I could instead make everything use the long generic form, but that is the noisier choice and it goes against the style the rest of the code is moving toward.

For Base64, the extension method is already used by two other saves in this file, so it clearly exists and takes a string. The game-over save should produce the exact same storeData string as before, provided the extension and the static helper encode the same way. I still need to confirm that. Any difference would break resumed games saved before this change, because the loader decodes that key.

The callback setup still uses "=", so each assignment replaces any handler already on ItemPanel instead of adding to it. The comment there describes that, and I am not changing it. The order of the calls also stays the same. InitializeButton runs first, then the callbacks are wired, and loading still comes last because it may restore the board and open the pause popup. The game-over path keeps its order too: the store data is saved as resumable before any popup appears, and only then does it check turnBonus below 1 and whether a reward video is loaded.

The same cleanup belongs in the files that go with this one. The board code reads MainGameController's Level, DLevel and RemainTurn, and plays its Correct and Incorrect sounds, through the generic wrapper, so those calls switch to the direct form. The high-score save and load change to jsonString.ToBase64() and storedJson.FromBase64(). Afterwards I will search the project for any remaining SingletonBehaviour<...>.Instance and UnityUltilities Base64 call sites, so the style does not stay half-converted.

A test should show that the change alters nothing. After a game over, the storeData saved in PlayerPrefs should be byte-for-byte the same as before for the same currentStoreData, and it should load back and resume the game. High scores saved before the change should still decode. Starting a game should still leave HandleChangeItems, HandleEndLevel, HandleMatchItemCorrect and SetMatchInfo registered on ItemPanel. Restart should still open the menu's new-game panel.